The generated StrawberryShake result builders reference the GraphQL enums (ProductType and the others) and the result interfaces under Dorbeza.BraveTo.State. Those types live in the Dorbeza.BraveTo namespace, so the builders do not line up with them. The builders should use the Dorbeza.BraveTo types so the client compiles and deserializes replies correctly.

In this builder the constructor asks serializerResolver for a leaf parser keyed by the name "ProductType". It types that parser as global::Dorbeza.BraveTo.State.ProductType. Deserialize_NonNullableProductType also returns that State-qualified type. The ProductType enum probably lives in Dorbeza.BraveTo, and so do CountryCode, OperatingSystem and the result interfaces such as IInReviewProductsResult. The State-qualified references then point at a type that does not exist, or at the wrong type. I am fixing the fully qualified names, not adding a using directive or an alias. These references are written as global:: qualified names, and only the namespace segment is wrong. The builder class itself stays in Dorbeza.BraveTo.State.

The parser field declaration for ProductType in this file probably needs the same correction. I still need to check that. The same goes for any other enum parsers here. The sibling builders also use the Dorbeza.BraveTo.State types. The registration name "ProductType" and the missing-serializer exception stay unchanged. The real check is that the client project compiles. A test should also confirm that a reply containing a ProductType value comes back as the Dorbeza.BraveTo enum.